The view models set `_subElementsSortCriteria` defaults to `TreeViewSortCriteria` member names that don't match the consolidated enum, e.g. `ChangedDateNewestFirst` in this file. Each default should use the enum's current names, keeping the intended ordering, so the code builds and trees sort as before.

In this file, `_subElementsSortCriteria` starts at `TreeViewSortCriteria.ChangedDateNewestFirst`. That member name is one of many ad hoc spellings across the view models. Others include `Ascending`, `CustomOrder`, `TypeThenName` and `TreeViewSortCriteria_ByRankOrder`. The enum now uses short, uniform names such as `ChangeTime`, `Position`, `Custom`, `Name` and `ViewModelTypeAndName`. The obvious choice here is `ChangeTime`, since the old name was about the changed date. One open question is whether "newest first" direction is now part of `ChangeTime` or set somewhere else. I still need to check how the sorter interprets it.

I'm changing only the initializer, not adding aliases or casts. That keeps a single vocabulary. Sibling files need the same mapping, and I have to get the meaning right in each. "Ascending" and rank order map to `Position`. Type-then-name maps to `ViewModelTypeAndName`. A test should check the initial sort criterion and the resulting child order for a few items with different change times.